When the audio-loading state exits, the coroutine that waits for audio loading to finish is never actually stopped, so it can keep running after the state is left. Exiting the state should reliably stop that coroutine and avoid stray callbacks from a state that is no longer active.

Right now Enter starts the loading coroutine with fsm_.StartCoroutineCall(AudioLoaedCoroutine()), and Exit calls fsm_.StopCoroutineCall(AudioLoaedCoroutine()). Each call to an iterator method builds a new enumerator object. So Exit hands the stop call a fresh instance that was never started, and the one that is really running is untouched. It keeps waiting on is_audio_loaded_ and may act after the state has been left.

The simplest fix is to keep the enumerator from Enter in a field, audio_loaded_routine_, and pass that same object to both start and stop. I'd rather not switch to stopping by name or stopping all coroutines, because that would touch every other routine the fsm runs. One edge case: if Exit runs before Enter ever has, the field is null, so it's worth checking how StopCoroutineCall handles a null argument. A test should enter and then exit the state before loading finishes, and confirm the coroutine body doesn't carry on afterward.